The slider needle and bar drawing code in our controls library is hard to follow. The same placeholder names, start1 and finish1, mean sorted doubles in some methods and Point endpoints in others. A variable called nextThresholdVal actually holds the value the fill stops at, not a threshold. There are also redundant casts and a one-use temporary that add noise. I want the naming to say what each value is, so the hit-testing and fill loops can be reviewed safely. Drawing, hit testing and redraw decisions must behave exactly as they do today.

Several methods in this control put start and finish into ascending order before scaling them, because either may be given first. The hit test does this in its horizontal and vertical branches, and the paint routine does it before dispatching to DrawNeedleHandle, DrawNeedleArrow or DrawNeedleLine. Each copy stores the result in start1 and finish1. In DrawNeedleLine the same two names are reused for Point values, which are the pixel endpoints of the needle. Seeing one name used for a sorted scalar in one place and a screen coordinate in another is what makes the file hard to read.

I'll rename the sorted doubles to orderedStart and orderedFinish everywhere they appear, and the Points in DrawNeedleLine to startPoint and finishPoint. Those names say what the value is: an ordered fraction, or a pixel location. They do not say which copy it is. I'm keeping the swap logic as it is. Each copy is a few lines inside a branch, and pulling it into a helper would change the structure, which this cleanup is not meant to do.

In the threshold bar drawing, nextThresholdVal is set to (float) currentValue before both the increasing and decreasing loops. The loops then use it in three ways. It clamps curVal, it is the break condition (nextVal >= … or nextVal <= …), and it is the fallback for nextVal when the thresholds run out. In every use it is the end point of the fill, never a threshold. The name suggests the opposite, so I'll call it fillEndVal. The comparisons, the j bounds checks and the skipping of disabled thresholds stay exactly as they are. Only the identifier changes.

The redraw check computes pixelChange = Math.Abs(curPixel - lastPixel) and uses it once, in a > 1.0 comparison. I'll inline it. The strict comparison against 1.0 has to stay, so a change of exactly one pixel still does not trigger a redraw. In both bar-drawing methods, maxMinRange and maxOffset cast offset to float. The assignments are to float locals with float literals, so this only compiles without the cast if offset converts implicitly to float. I still need to check its declared type before dropping the cast. If it turns out to be a double, those lines would stop compiling and the cast has to stay.

Nothing outside these methods should need to change, because every name involved is a local. Still, I should search the file for any stray start1 or finish1 left in a branch I haven't touched, so the renames are complete and consistent. The comment about the extra pixel added to finishPoint.Y in the vertical case stays. The renaming doesn't change that behaviour, and its reason is still unexplained.

For tests, the point is that behaviour does not move. Hit testing should report the same result whether start is below or above finish, for both orientations. Needle drawing should produce the same endpoints for out-of-range values below 0.0 and above 1.0 (the ±8 pixel overshoot), and in both AntiClockwise settings. The bar fill should produce the same slices with disabled thresholds mixed in, with the value below, between and beyond the thresholds, in both directions. The redraw check should return false at a one-pixel difference and true just above it.